The new schedule task details page always binds to a single shared view model, no matter which screen opens it. Opening it from different parent screens should give each one its own view model, so that their state and navigation stay apart and do not leak into each other.

Today NewScheduleTaskDetailsPage has a parameterless constructor that only calls InitializeComponent. The binding context and navigation commands come from BaseAppPage<INewScheduleTaskDe…>. With nothing identifying the caller, the base probably resolves one view model for every opener. I plan to take a ParentPageKey, from SyreRa.Core.Entities.Constants, in the constructor and pass it to SetPageKey before InitializeComponent. That order matters because the XAML card bindings must find the right view model as they are created. I prefer constructor injection to setting a key after construction, since the page would otherwise exist briefly without a key. I am assuming BaseAppPage provides SetPageKey and uses it to choose the view model. I still need to confirm that.

Every place that creates or registers this page now has to supply a key. That includes DI or route registration, which probably needs a factory because ParentPageKey is a constant type and not a service. I still have to check how sibling pages pass theirs. A test should confirm that pages opened with different keys get distinct view models and that the same key returns the same one.